Calling RefreshAppVersion before anything has read the Client property crashes with a NullReferenceException. It should refresh the X-PelsaRixAppVersion header whenever it is called, for example right after login, whether or not the HTTP client already exists.

RefreshAppVersion drops the X-PelsaRixAppVersion header on the backing field `client` and adds it again with AppVersion.SemanticVersion. A comment beside it admits that `client` is null until the Client property has been read once. That implies Client creates the HttpClient lazily, though I should still confirm that in the getter. So any caller that reaches RefreshAppVersion first, such as a login path, hits a null reference. The fix is to go through `this.Client` for both the Remove and the Add, so the instance gets created on demand. Once it does, the warning comment is no longer true and should go. I prefer this over a null check that skips the work. Skipping would leave the header stale if the getter sets it at creation from a value that login has since changed.

Edge case: if the getter already adds the header when it creates the client, the Remove still runs first, so the header never appears twice. Tests should cover three things. First, calling RefreshAppVersion on a new instance does not throw. Second, the client then carries exactly one X-PelsaRixAppVersion value, equal to AppVersion.SemanticVersion. Third, calling it twice still leaves a single value.